Two of the skill tests each carry the same five-step sequence that starts a Skill Boost from the skill window: pick the skill, open the boost button, confirm, acknowledge, and wait until the player is boosting. When the boost flow changes, for example a new dialog or a different wait, both copies have to be edited in step, and they can drift apart. The tests should share one description of "start a skill boost" so the flow is maintained in a single place. Test behaviour stays the same.

The first test checks that boosting spends the last 5 JEXP and puts the Bash boost buff on the character. It reaches the boosting state by choosing "Skill Boost", tapping SkillDetailWindow/SkillBoostButton, then SkillBoostConfirmUseMenu/m_UseButton, then Ok. It then waits up to 300 for PlayerController.inst.skillBoostState to become SKILLBOOST_STATE.BOOST. StoppingABoostThatTheServerHasEndedIsRefusedWithItsMessage repeats exactly the same five calls before it taps the boost button again to ask to stop. The duplication is a maintenance issue rather than a bug.

I'll pull the sequence into a small static helper in the test class and call it from both places. The wait on BOOST stays inside the helper. The wait is what makes the step safe to chain from: the stop test immediately re-taps SkillBoostButton and expects the "Stop the skill boost?" prompt. That only works if the boost is already active. The first test reads jobExp right afterward and needs the state settled. I'm not making the helper a general flow with options for cancelling or custom timeouts. Neither caller needs that, and the existing Choose helper is the model to follow: a plain static method with a one-line summary.

The order of operations matters, so the helper keeps the calls exactly as they are: Choose, then the two taps, then Ok, then Until with the same 300 limit and the "boosting" label so failure messages stay the same. Nothing outside this file has to change. No new test is needed, because the two existing tests already exercise the helper. They should pass as before, and the assertions after the boost stay untouched: jobExp at 0, buff id 40010, and the stop-refusal message.